The operator type description no longer compiles reliably because the name `SourceCategories` now resolves to more than one type, one of them in `Braveren.TaltaNia.Commands.Sequence`. The build needs to succeed again. The public `SupportedSourceCategories` property must still expose the same `Braveren.TaltaNia` enum that `IOperatorTypeDescription` and its callers expect.

`CXMLOperatorTypeDescription` declares its `SupportedSourceCategories` property and the `_SourceCategories` backing field with the bare name `SourceCategories`. Another `SourceCategories` type exists in `Braveren.TaltaNia.Commands.Sequence`, and the sequence insert command now uses that one explicitly. Any file that imports more than one namespace defining that name probably gets an ambiguous-reference error, or quietly binds to the wrong enum. The fix I'm choosing is to write `Braveren.TaltaNia.SourceCategories` in full at both places in this file. That matches what the playee, routing, media and sequence proxies do. I prefer it over dropping a using directive or adding an alias, because those depend on each file's imports and break again if the imports change.

The enum values do not change, so the routing proxy's cast to `eSourceCategory`, and any other consumer, keeps working. The property has to stay the same type the interface declares, or the class stops implementing `IOperatorTypeDescription`. I still need to check the code that assigns `_SourceCategories` from XML, to make sure the member access there binds to the intended enum.

The main test is that the whole project builds. Beyond that, a test should check that a parsed description reports the same `SupportedSourceCategories` flags as before.